When mapping divided roughing-border curves onto start and end border parts, a part gets a DividedBorder as soon as one of its endpoints matches the start of a divided curve, even if its other endpoint matches nothing. Such parts should stay unassigned so that only parts anchored at both ends get a mapped divided border.

Right now the start-border loop looks for a curve in dividedRoughingBorder whose StartPoint equals the part's EndPoint within tolerance, and maps it if one is found. The end-border loop does the same check using the part's StartPoint. Neither loop looks at the opposite endpoint of the part. A part that touches the divided border at only one end still gets mapped, which probably produces a wrong DividedBorder association downstream. The existing comment already states the unassigned rule for the end point, so I extend it to cover both endpoints.

The lookup that picks nextCurve stays as it is. I only add a second condition: some divided curve must also start at the part's other endpoint. For this existence test an Any check is enough, with the same tolerance. The end-border loop gets the mirrored test on EndPoint. Tests should cover four cases for both loops: both ends match, which maps; only the lookup end matches, which stays unassigned; only the opposite end matches, which stays unassigned; neither end matches, which stays unassigned.